The tower job tests cover too little of what a player actually meets. Nothing checks that the branded tower gets harder higher up. Its special floors should slide sideways, fade out, bounce the player up and give way underfoot, and a regression in any of them would go unnoticed today.

The first-round test also pins the exact widths of the first four floors. It should instead check what matters: that the round uses the tutorial layout and that the floor the player is dropped onto sits where expected.

Separately, the umbrella setup deserves a note explaining why it is granted at all.

The existing first-round test boots, starts a round and asserts that the first four floor widths are 20, 0, 0 and 8, then drops onto floor 4. That last width ties the test to one detail of the opening layout rather than to what the test is about. I'd rather assert that the round runs on `TutorialTowerLayout`, keep the first three widths, and pin where the floor the player lands on begins, with its `Left` at -10. That still catches a changed opening but says why the drop works.

The bigger gap is the branded tower above the tutorial. `HorizontalMovingFloor`, `GhostFloor`, `BumperFloor` and `BreakingFloor` exist, yet no test climbs far enough to meet them. I'll write one test that keeps dropping the player onto the topmost generated floor until a floor carrying the wanted component turns up above the player. The component has to be enabled, because pooled floors probably keep disabled behaviours attached.

Each floor then gets one observable check:
- For the moving floor, `Left` differs after half a second.
- For the ghost floor, `IsSolid` turns false within five seconds.
- For the bumper, I drop onto it and track the highest player position over half a second. It must pass the bumper's height plus 10. A standing jump from a plain floor stays under 6 in that time, so the margin separates a real bounce from an ordinary jump. That fact goes in a comment next to the assert.
- For the breaking floor, `IsDisintegrated` is true after landing.

To track the highest position I run `Play.Until` with a predicate that updates the maximum and is practically never true, so it simply samples for the full duration. I have to be careful to read `Height` for the live position and `OriginalHeight` when asking the layout for a floor level, since moving floors may shift.

These tests call `Play.Boot` repeatedly in one process, so static state from an earlier run must not leak in. The `StatsManager` singleton needs to be dropped on `Engine.Resetting`, and the pause and quit handlers in `uFuga` need clearing along with its storage. Otherwise stale listeners and stale stats from previous boots would distort later tests.

In the coins-and-umbrella test I'll add a comment that the umbrella level is set because a power-up not bought is locked. A separate tower test should pin that case: an unbought umbrella shows the locked style, is never taken, and gives the player no active power.